The game tests leave two end-of-level paths unchecked. One is a two-player match where one player clears a level while the other drops out or leaves early. The survivor should see a "someone left midway" notice, a scoreboard with only their own name, and then the next level's briefing without the absent player's chair. The other is the solo run: after the final score, watching the reward video and pressing back should return the player to the lobby registered, with 20 coins. These flows affect rewards and multiplayer fairness, so they need regression coverage.

The game tests already cover a solo run that reaches the final board and shows the WatchAD button, and closing that board. Two things remain unchecked: what happens when one of two matched players drops out of a level, and what happens after the final score if the player watches the ad and goes back. For the first, I start a two-seat server and register Alice and Bob. Both tap MatchBtn and wait for GameScene. Alice presses both kickout inputs, and I check that Bob's view no longer has Alice's chair. Then I wait on Alice's side, with a generous 600 timeout, for the 中途有玩家退出 notice. The scoreboard should list only Alice in Item0 with no Bob anywhere, and after a further wait the 上班 briefing should appear without Bob's chair.

For the reward path I reuse Solo and Drive. I loop through the Work and Parkour levels and drive the last one to get WatchAD. Tapping it should log the reward-video line with the placeholder code id. Pressing BackBtn should lead to LabbyScene, and the lobby should show LabbyUIForm/Coin: 20, not the Dummy placeholder, and no RegisterBtn, so the player is not sent back through registration.

Both tests depend on Register being reliable. The word list loads in real time, and until it does the form answers 异常 and stays open. So Player.Register has to retry tapping while RegisterBtn is still visible. For the same reason the lobby sensitive-word test retries until the refusal mentions 敏感, and it should stay bounded at 100 tries instead of sleeping longer.